The UI test helper that closes modal windows reports the title of any modal form it closes, not just message boxes, so a test cannot reliably assert that no message appeared, as the new backup export/import tests need to. Clicking buttons the design keeps hidden also takes repeated reflection code in each test. Message results should contain only real message-box text, and pressing a hidden button should take one line.

Today ConModales walks the open forms on a timer and, for each modal one, reads the private msgbox_text field. When that field is missing it falls back to ventana.Text, so a ShowDialog form's caption lands in the same list as MsgBox text. The backup tests want to assert that an import raised no message (an empty list), and any other modal window would break that check with its title. The fix is to record text only when the msgbox_text field exists, while still calling alAbrir and closing every modal window as before. The summary comment should say it returns the text of each message box.

PerformClick does nothing on an invisible button, which is why GradeTests looks up btn_CargarCalificacion_Click by reflection and invokes it. The backup tests will probably need the same thing, so I'll add a small helper that takes the form and the button name, finds the private handler named with "_Click" appended, and invokes it. Then GradeTests can use it too. The helper passes Nothing as sender rather than the button, so I still need to check that these handlers never read sender. A wrong name will throw on the null method, which is acceptable in a test. A test should pin down that an import with no problems returns an empty list, and that grades load through the hidden button as before.